A power-up that lies in the player's lane should be collectable by jumping into it, not only by running through it on the ground. Jumping over a gem now misses it, so players lose power-ups when they jump while one is ahead. The wanted outcome is that a power-up is picked up at the top of a jump while staying reachable on the ground.

Each power-up is built with a trigger box centred on its origin and sized 1 by 1 by 1. The level places it at PowerUpY of 1, so its trigger covers heights from 0.5 to 1.5. A character running on the ground passes through that volume, but a jumping one probably rises clear of it, so the pickup never fires. I would rather enlarge the pickup volume than touch the jump arc or the player collider, because those also govern how obstacles are cleared. I make the trigger 2 units tall and raise PowerUpY to 1.5. The trigger then spans 0.5 to 2.5, which keeps the same lower edge for ground runs and reaches higher for jumps. The icon is a child of the power-up, so it probably rises with the new height. That is worth a visual check.

A test should put the player a few metres before a gem, for example past a distance of 64.5 with the gem 6 ahead. It should then swipe up, step about 60 frames, and assert that the "Power Gems" one-shot plays and that the "greater" counter reads 6.